Two local variables in this component have cryptic names: `cc` in the cursor-mapping code and `ip` in the window-creation code. Readers have to trace each one back to see what it holds. They should get descriptive names so the code reads clearly, with no change in behavior.

In the cursor handling, the code hit-tests the window at the cursor position and reads the element's `Cursor` into a local named `cc`. It then compares that cursor's string form against `StandardCursorType` names to choose a WPF cursor. In the load path, it resolves `IWindowingPlatform` from `AvaloniaLocator` into `ip` and calls `CreateWindow()` on it to build `_windowImpl`. Neither name says what it holds. I'll rename them `elementCursor` and `windowingPlatform`, which match their types and sources.

This is purely a rename. Both variables are locals, so nothing outside their blocks has to change. I'll check that neither new name already exists in the same scope. The nullable annotation on the platform variable, the null check on the cursor, and the string comparisons stay exactly as they are. No new test is needed. The existing cursor-mapping and load behavior should simply keep working.